The search window reads and writes its settings under a different key path from the one the rest of PhotoCat uses. Saved preferences and data from other windows therefore do not appear in search. The search form should use the same "Software\Conquest\PhotoCat" location as the rest of the application.

Right now frmSearch declares its own private auto-property, me_DAL, which is created inline as a PC_DAL with the fixed path "Software\ExampleSoft\PhotoCat". That path is not the one the application uses, so search works against a separate store. Because the form keeps its own private copy, it probably also hides or duplicates a data-access member that other windows set up themselves. I'll drop the private declaration and assign me_DAL in the constructor with the Conquest path. This relies on me_DAL being declared and accessible elsewhere, most likely in the base class behind MyBase.New(True, True) or in the other half of the partial class. I still need to confirm where it lives and that it is writable from here.

The assignment goes after MyBase.New and before InitializeComponent, so any designer-wired handlers that fire during initialisation already see a valid DAL. I should check that the base constructor does not touch me_DAL before this assignment, because it would be Nothing at that point. Other forms probably hard-code the same old path and deserve a look. A test should construct frmSearch and check that its DAL targets the Conquest key, and that a setting saved from another window is visible in search.